The subscription notification email builds its "Customer:" line by calling Value on CustomerCustomerFK, which appears to be the related customer record rather than a number. The email should print the subscription's customer key instead, so the notification body builds and shows the right customer.

The body builder checks Subscribe.CustomerCustomerFK for null and then formats CustomerCustomerFK.Value with "#,##0.00". Elsewhere in these models, names like CurrencyCurrencyFK are used as loaded related entities (CurrencyName is read off one), so CustomerCustomerFK is probably the customer navigation object, not a nullable number. Calling Value on it is probably wrong and may not compile. The scalar key is Subscribe.CustomerFK, and it is formatted without Value, which suggests it is not nullable.

I will keep the existing null guard on CustomerCustomerFK and the same format string, and change only the value that is printed to CustomerFK. The other lines stay as they are. Similar places in sibling models have the same shape, such as CustomerServiceProviderFK and NoncorporateRequestedBy, and those need the same look. A test should check two cases: a subscription with its customer loaded gets a "Customer:" line built from CustomerFK, and one where CustomerCustomerFK is null has no customer line at all.